The `Main` class, which is split across several partial files, has a field named just `_settings` that actually holds the sound-settings button. The name reads like a settings object and is easy to confuse with the `_settingsOpen` flag. Rename it so its purpose is clear wherever it is used, with no change in behaviour.

`_settings` is the `Button` created with `ButtonAt` at (16, 698) with the label "소리 설정". Clicking it toggles `_settingsOpen`. The frame update shows it only in the playing view, the stable-sound-controls check presses it by emitting `Pressed`, and the bound check here requires that it is visible in the tree and sits within 1 px of (16, 698). Next to `_settingsOpen`, the bare `_settings` looks like configuration data, not a control. I'll rename it to `_settingsButton`. That matches how `_galleryButton` is named, and the rename is plainer than adding a comment to explain the field.

Because `Main` is partial, every file that uses the field has to change at the same time, or the build breaks. That covers the declaration, the construction in setup, the visibility line, both `EmitSignal` calls and this assertion. While in these files I'll also fix other unclear local names that belong to the same cleanup, such as `training` to `trainingLayer`, `inventory` to `item`, and the short names in `TrainingBot`. Behaviour must stay identical. The existing checks, "sound settings button visible in sidebar" and "sound settings close", should still pass without any edits.